The origin types for maintenance records use different names in different places. Measurement data calls them maintenance and assembly, while device data uses its own terms. The offline plant card for V2 stores mobile-technician changes as inserts and updates. It needs one shared vocabulary that separates records from the head-office system from records the mobile technician creates or changes. The offline measurement grid should use that shared naming, and its behaviour should stay exactly as it is.

The measurement grid in ctrlWartungOffline branches on `cls_WartungMessdaten.eHerkunftstyp` in two places. The first is the Select Case that sets row editing. Records of the existing maintenance origin are read-only. Records of the assembly origin are editable and blue when their `Montageauftragsnummer` matches the current order; otherwise the separate branch applies. The second place writes the "Herkunft" cell: 1 for the first origin, 2 for the second, and nothing for any other. The device enum already moves to `Bestand_Hauptsystem`, `INSERT_MobMonteur` and `UPDATE_MobMonteur`. The measurement enum members probably get the same rename, so these references must follow or the code will not compile.

This is a pure rename. `Wartung` maps to `Bestand_Hauptsystem` and `Montage` maps to `INSERT_MobMonteur`. I keep the numeric Herkunft codes and the editing and colour rules as they are. Other code probably reads the stored codes, and the existing comments describe 1 and 2. Measurement rows have no update origin here, so I add no `UPDATE_MobMonteur` branch. Other users of `cls_WartungMessdaten.eHerkunftstyp` elsewhere in the project still need a look. Because the old names would no longer exist, the compiler should flag any reference I miss. A test should load one measurement of each origin and check that the Herkunft cell is 1 or 2. It should also check that head-office rows stay read-only, and that technician rows are editable only when they belong to the current order.